The socket client's synchronous close path names its local socket copy with an unclear short name. It should read as plainly as the rest of the cleanup in this codebase, so maintainers can follow the shutdown sequence without guessing what the variable holds. Behaviour must not change.

The close method copies m_clientSocket into a local called sdx. It then nulls the field so IsConnected reports false even if shutdown throws, calls Shutdown(SocketShutdown.Both) and Disconnect(false) inside a try that swallows SocketException, and closes the local in finally. The name sdx says nothing, and the same opaque name appears in the asynchronous close path, which passes it as the state to BeginDisconnect. Other vague names nearby, like realRecvice and _googleSocket, are being tidied at the same time.

I'm renaming the local to socket in both close paths, so the two read alike. A rename is enough here; restructuring the ordering or the exception handling would risk changing behaviour. The order stays the same: null the field first, shut down and disconnect, always close. No behaviour changes, so the existing close tests should still pass. A test that checks IsConnected is false after Close, even when Shutdown throws, is worth keeping.